The boss cannons that the host's prefab builders make carry only a single cannon component, set to the Basic type. When a boss fight reaches phase 2, the game brings in the cannon upgrade that the player chose, and the built prefabs have no cannon of that type to switch to. Every boss cannon prefab (the generic cannons, the missile launcher and the bombards) should offer a cannon for every upgrade type, each fully wired up, so the second phase of a boss fight plays out in the host as it does in the game.

Today `Cannon<T>` creates the visual GameObject and adds exactly one `T` with `CannonType = BossPartCannonType.Basic`. The callers then fetch that one component with `GetComponent`: the missile launcher sets its `Antenna`, and `Bombard` sets range, bullet count, the wings, fin, launcher, missile exit point and smoke prefab. Phase 2 brings the upgrade the player chose, and it probably picks the component whose `CannonType` matches. With only a Basic component on each prefab, any other upgrade finds nothing, so the fight can't go past that point.

The fix belongs in `Cannon<T>`. It should add one `T` per value of `BossMonoBehavior.BossPartCannonType`, taken from `Enum.GetValues`, so the list stays right if the enum changes and no upgrade is left out. I could add only the one upgrade the scripted path picks. That would tie the prefab to one playthrough, and other choices would break again.

Once a prefab has several cannon components, `GetComponent` returns only the first, and the others would keep null references. So each caller has to loop over `GetComponents<T>()`. The child objects must be created once, outside the loop, and shared. Calling `AroundBuilders.Child` inside the loop would make duplicate "Antenna", "Launcher", "LeftWing", "RightWing" and "Fin" children. So I build the antenna, launcher, the two wings plus the fin, and `MissileOut` first, then hand the same objects to every component. The smoke prefab load stays per component; `Resources.Load` probably returns the same asset each time. For the bombard I'll scale the rockets by the upgrade, `rockets * (1 + (int)CannonType)`, so an upgraded bombard actually fires more. That assumes Basic is the enum value 0, which I should check against the enum. Other `Cannon<T>` callers that read the component with `GetComponent` also need a look, since they would now wire up only the first cannon.

A test should check three things. Each built cannon prefab has one component per enum value, with distinct `CannonType`s. Every component on a bombard or the missile launcher refers to the same child objects, and each child name appears only once. A bombard's `BulletCount` grows with its type. Ideally the scripted play path also reaches and finishes a boss's phase 2 without a timeout.